The chassis-creator save test only checks that the saved body reads back with 8 vertices. It never checks which mesh format the body file is written in. A body built from parts that have no UVs should be stored as normals without UVs, and should still read back correctly. That case has no test today, so a regression in format selection or in reading such a body would go unnoticed.

Right now the test writes part "p1" through `WorkshopScene.WritePart` and switches to the chassis creator. After `SaveAs` it only asserts `ReadMesh(...).vertexCount == 8` on the body file. That passes whatever format the writer picked. It also relies on whatever UVs the part and the fixed node's replacer happen to have, so the UV-less path is never reached.

To force that path, I'll strip the UVs from the fixed node replacer's shared mesh before the switch. Then I'll overwrite `Parts/p1.txt` with a mesh built from only that mesh's vertices and triangles, encoded with `w.ws.WriteMesh`. The saved body then has normals but no UVs. I'll read the body bytes once and assert that the `UInt16` at offset 4 is 2, which the test takes to mean normals without UVs. It's worth checking that this matches where `WriteMesh` actually puts the format field. The vertex-count assertion stays, but I'll apply it with `?.` on the `ReadMesh` result. If the reader rejects the format, the test then fails on the assertion instead of throwing a null reference. One thing to watch: mutating `sharedMesh` changes a shared asset. That probably only matters if other tests reuse the same replacer mesh within a run, which still needs a look.